The marketplace's featured section has no way to reach the full trending list. Players see only the hot items that fit in the featured strip. A "See All" control should open the complete trending items view, so players can browse everything that is currently popular, including items such as bob's starter cap.

The test walks the marketplace flow. It opens the shop through the hamburger button and marketplace cell, waits until the featured hot item cell shows "hat-n_starter_cap", and taps its image to open a single UIItemCard over the marketplace. There is nothing after that, because the featured section offers no route to a full list. I want a see-all-button on the featured hot items that opens a UIMarketplaceHotItems view. That view should reuse UIMarketplaceFeaturedHotItemCell for each entry, so the list renders items the same way the strip does and the test can query it the same way.

Building these views in code, as UIMarketplaceItem.Instantiate now does with a plain constructor instead of loading the popup asset, probably makes adding a new list view simpler. Other builders may need the same treatment, which still needs a look.

The test step taps see-all-button while the item card is still open. So the button must stay reachable, or the tap has to land on the featured view behind the card. That needs checking. The step should pin down that the opened view contains bob's cap as its first matching cell, confirming it shows the same trending data as the featured strip.